The console host that drives the player loop keeps its own table pairing each input word (up, down, left, right, confirm, cancel) with a key code. That duplicates what the key enumeration already says and adds a collection dependency just for six entries. I want the host to map words to keys more simply, with the same behaviour: same words, same single-frame press, same "unknown word" reply.

Right now Program holds a Dictionary from word to KeyCode. For each line it builds a one-element KeyCode array when the word is in the table, or an empty one otherwise. Special words such as "army" run their own action. Any other line that is not "wait" and maps to no key gets "unknown word: " plus the line, and the loop continues. Every accepted line then runs 30 frames of RunFrame at 1/60 s, with the pressed keys passed only on frame 0. The table is more machinery than six words need. I can keep the words in a plain array ordered like KeyCode and take Array.IndexOf, so the index is the key. That drops the dictionary and the System.Collections.Generic import.

The cast from index to KeyCode only works if UpArrow, DownArrow, LeftArrow, RightArrow, Return and Escape are the first six KeyCode values, in that order, starting at zero. I have to make that true in the enum and leave a comment here saying the array follows it. A word not in the list gives -1. The "unknown word" check becomes key < 0, and the frame loop builds the one-key array only when frame is 0 and key is at least 0. Special words and "wait" still press nothing. A test should check three things. Each of the six words presses exactly its key on the first frame and nothing on the other 29. "wait" runs its frames with no keys. An unrecognised or empty line still prints the unknown-word message and runs no frames.